The state summary that Play prints can describe the aim arc of a vehicle other than the one the player is driving. It also writes the tile cursor's position in its own hand-rolled format. The summary should use the player's own vehicle, and report the cursor position the same way as other positions, so readers get consistent, correct output.

Right now the summary gets its vehicle controller from the Driver() helper and then reads targetArc from it. That helper probably looks up a controller on its own terms rather than on the player object, so the arc it reports may not belong to the player. The `player` reference is already used in this method, so I'll ask it directly with GetComponent<PlayerVehicleController>(). The existing null check still covers the case where the player is on foot: the arc section is just skipped. I still need to confirm that `player` cannot be null when this line runs.

For the cursor, the code rounds x and y with Mathf.RoundToInt and wraps them in parentheses. It drops z and duplicates formatting logic that the Where helper probably already provides for other objects. Passing the cursor GameObject to Where gives one position format across the whole summary. A test should check two things: while the player drives, the arc line comes from the player's controller, and the cursor line reads "cursor " followed by Where's output.